Rival racers never get the last driver portrait. However many races you play, one driver sprite never shows up for rivals, so the art for that driver is wasted. Every driver sprite in the resource list should be possible for rivals.

The random driver pick in ResourceSystem calls random.Next(0, singleton.driverSprites.Length - 1). System.Random.Next treats its upper bound as exclusive, so the final index can never come up and the last sprite is dropped. This is a classic off-by-one from reading the bound as inclusive. The fix is to pass Length as the upper bound, which covers indices 0 through Length - 1. I'm keeping the call as it is and not adding a clamp or a special case for the last element. One thing still needs a look: if driverSprites could ever be empty, Next(0, 0) returns 0 and the index throws. That edge still throws after the fix; before it, Next(0, -1) threw first because the upper bound was below the lower bound.

In RaceTests I'll add a test that builds races for days 1 through 5. For each one it maps every rival's car.driver.sprite back to its index in driverSprites and collects the indices. It then asserts that the sorted set equals every index from 0 to Length - 1. The test probably depends on there being enough rivals across those days to hit every sprite, so the day range may need adjusting if it turns out flaky.